The Blatt 02 valve adapter reports its products as drinking-water fittings, although Blatt 02 covers heating valve assemblies, so they end up in the wrong product group. Its housing design and material values also read the wrong field of the product variant. The category and both housing descriptions should be correct.

For Blatt 02, `ProductCategory` currently returns `TrinkwasserArmatur`. That value comes from the old German-named set of categories, and for a heating valve sheet it is simply the wrong group. The `ProductCategory` enum is being reworked toward English names that follow the VDI sheet groups. The other adapters move at the same time: Blatt 17 goes to `DrinkingWaterSystemAssemblies`, Blatt 29 to `PipesDuctsAndFittings`, Blatt 38 to `FloorDrainAndRoofDrainage`, and so on. Blatt 02 therefore should return `HeatingValueAssemblies` rather than keep a drinking-water label.

`GehäuseBauform` and `GehäuseWerkstoff` read `ProduktVarianteA?.Variante` and `ProduktVarianteC?.Variante`. The readable text is in `Bezeichnung`, which the Blatt 17 adapter and the DVGW check in `RohrAdapter` now use as well, so I use the same property here. The null-conditional stays, so a missing variant still yields null.

Both properties carry an Obsolete marker, but I am not removing them; that is a separate move into the article service. A test should pin the Blatt 02 category to `HeatingValueAssemblies` and check that both housing strings equal the variant's `Bezeichnung`. I still need to look at any callers that switch on `TrinkwasserArmatur`.